If the music toggle key is used to turn music off while the music volume slider is hidden, showing the slider again saves 0 as the music volume. The user's chosen level is then lost. Re-enabling a volume slider should only display the current value. It should never overwrite the saved setting.

When the slider becomes active, pcUIVolumeSlider sets _Slider.value from pcSoundManager for each EVolumeType. Assigning value fires the slider's change event, and that event probably writes the volume back to the sound manager and the config. For Music, MusicVolumeInt reads as 0 while the toggle key has music off. So just opening the panel stores 0 under AUDIO.MusicVolume, and the earlier level is gone. Displaying a value should not count as a user edit. I'll use SetValueWithoutNotify for Music so the slider shows the number without raising the callback. Clamping or special-casing the toggle state inside the handler would be the other route, but that mixes display with persistence. Ambiance gets the same change, since it probably has similar coupling. I'm leaving Global and SFX as they are for now.

The test should set a music level, deactivate the music slider, and press and release F10. It should then reactivate the slider and assert that the config still holds the prior value, 7. That pins down that enabling the slider makes no write. Existing assertions that moving a slider updates AmbianceVolumeInt and the config text must keep passing.